When a player submits the gift-code panel with nothing typed in, they should get the "请输入兑换码" (please enter a redemption code) tip and toast. Today the empty-input case is probably caught first by the code-length check, so that prompt seems never to appear and the player gets a less helpful response.

In GiftPanel's redeem handler, the first check is the code length: a code must be exactly 10 characters (Str2.Length != 10). After that the handler parses the numeric part into Num. Only then does it test string.IsNullOrEmpty(Input.text), and the ACQPZ reward branch hangs off that test as an else-if. An empty string has length 0, so it always enters the length branch first. I still need to look at what that branch does. If it returns, as seems likely, the empty-input prompt is dead code. If it does not, the empty string still runs through the prefix parsing before reaching the prompt.

I will move the IsNullOrEmpty check to the top of the handler, before the length and prefix logic, keeping its TipText message and ShowToast call. This way an empty field always gets the specific prompt and returns early. The ACQPZ test then becomes a plain if rather than an else-if. A non-empty code of the wrong length still goes to the length branch.

This file also has to switch its using from VELMENEX.DevKit to TJ.DevKit, along with the other scripts that reference that namespace. A test should type an empty value into the input, click redeem, and check the tip text and toast. It should also confirm that a valid ACQPZ code is still redeemed.